The game needs to ship to three more distribution targets: Funimax, Funimax on the App Store, and Play168. Play168 and Jalberix each also need their own login entry point. Each of these must be switchable like the existing Daldario one and stay off by default.

The registration and connection flow also shows many popup messages by looking up bare numbers in the Popup text group. This is hard to read and easy to get wrong.

Finally, the build's version code is a fixed constant. It cannot be reported differently at runtime for a particular build.

Today the static GameConfig class has a server enum that ends at SERVER_GAMEVIEW_MOL_PLAY. There is no entry for Funimax, its App Store variant, or Play168. VersionCode is a const set to 28, so nothing can change the version a build reports. The login-door switches stop at DALDARIO_LOGIN_DOOR. Register and connect popups are fetched with TextResLang.get on the Popup group using plain integer indices, and nothing in the code says what each index means.

I will add SERVER_FUNIMAX, SERVER_FUNIMAX_APPSTORE and SERVER_PLAY168 at the end of the enum. Appending keeps the ordinals of every existing server unchanged, which matters if anything stores or indexes by them. I'll add PLAY168_LOGIN_DOOR and JALBERIX_LOGIN_DOOR as static bools defaulting to false, next to the Daldario one, so existing builds behave the same.

For the popup texts I'll add a nested TextKey class of int constants covering indices 160 to 182: registration results, format errors, keycode states, the banned-account message, and the connect maintenance and connect error messages. I choose constants over an enum because TextResLang.get already takes an int index, so callers pass them without casts.

I'll keep VersionCode as the const and add a mutable static GameVersionCode initialised from it. Code that needs a compile-time value keeps working, and a specific build can override the runtime value.

The riskiest edge is the per-server arrays such as LoginLink. If they are indexed by the server enum, they probably need entries for the three new servers, or looking them up will go out of range. That still needs a look. The Popup text resources must also really contain strings at 160 to 182 in every language. Callers that currently use raw indices should move to the TextKey names. The GameConnection code is also being touched to reference PopupType and PopupButtonType without the GameConfig prefix, so I need to check where those types now live.

Tests should pin down three things. Each TextKey constant should resolve to the intended message. Existing enum ordinals should be unchanged. Both new login doors should default to off.